The voucher entry screens crash when the debit/credit totals in the footer are recalculated and there is nothing to add up. If the voucher detail table has no rows, or every debit or credit value for the reporting currency is null, the total step throws instead of showing a result. That happens routinely when a voucher is new or its lines are cleared. The totals should read 0 in that case, and the difference should be worked out as usual. This applies to every reporting-currency view in this form and the related voucher screens, so users can keep working.

In this form, the debit and credit totals for the footer are recalculated in three places. The first works on reporting currency 2, and the other two work on reporting currency 3. In the latter two, the code calls AcceptChanges and clears the DefaultView RowFilter. Each place then runs DataTable.Compute with SUM over the VD_DR_REPCURR* and VD_CR_REPCURR* columns of GL_VCHRDETAIL and passes the result straight to Convert.ToDecimal. The values go into diff and diff2, then into txtQtyDr, txtQtyCr and txtQtyDiff, where the difference is debits minus credits.

The cause is that Compute returns DBNull.Value when it has nothing to sum, meaning no rows or every value null. Convert.ToDecimal does not treat DBNull as 0. It throws, because DBNull cannot be converted to a decimal, so an empty or all-null voucher crashes the recalculation. The sibling forms describe this in their comments. One of them wrongly states that Convert.ToDecimal turns DBNull into 0, which probably explains why the problem went unnoticed.

I'll handle it at each call site. I hold the Compute result in a local object, compare it with DBNull.Value, and use 0 when they match. Otherwise I pass it to Convert.ToDecimal as before. One option is a shared helper for all the screens, but the code repeats the same inline pattern in every form, and a small local guard keeps each block readable and identical to its siblings. Changing the expression to something like ISNULL inside SUM would not help when the table has no rows at all, so the check has to be on the result. The locals sumDr and sumCr sit in separate methods, so they should not collide. Still, I need to confirm that none of those methods already declares a variable with those names.

On edge cases, a table where only one of the two columns has values gives a real total on that side and 0 on the other. The difference then shows the full amount as positive or negative, which is correct. Non-null sums behave exactly as before, since they still go through Convert.ToDecimal. The difference line keeps converting diff and diff2, which is harmless once they are decimals. I'm not changing the filter clearing or AcceptChanges.

The same fix belongs in the other voucher screens: the web page for reporting currency 2, the form for currency 1, and the form covering currencies 4 and 5. Their comments should also say that DBNull is read as 0, rather than claiming Convert.ToDecimal handles it or that the code relies on at least one row. A test should recalculate totals on an empty GL_VCHRDETAIL table and on one whose reporting-currency columns are all null, and expect 0, 0 and 0 rather than an exception. It should also cover a mixed case such as a debit of 500 and a credit of 350 showing a difference of 150.